When a battle can't start because the player is short of energy, the out-of-stamina popup opens without any setup, so it never says what is missing or by how much. The same happens for kitsune chips. Only coins and crowns get a proper message. I want every not-enough popup to name the resource and the shortfall. Its go-to-shop button should open the currency shop at that resource, such as the energy refill, without spending anything.

Today `LocalUser.OpenOutOfResourcesMenu` sets up the popup only for coins and gold, through `SetupOutOfResources` with a currency id. For kitsune and staminaPVE it just opens `Menu_OutOfKitsuneChips` or `Menu_OutOfPVEStamina`. `menu_ShopOOR.Setup` only accepts a `listItem_Shop`, and it works the shortfall out from a store cost key. So there is no way to describe an energy shortfall. I will split `Setup` so the shop-item overload works out the type and price, then calls one overload that takes a `UserResoureType`, a price and an optional image. That overload picks the label by type and keeps the type so `ButtonGotoShop` can open the shop at the matching resource. The per-type lookup inside `UserHasResources` becomes a static `ResourceHeld`. The popup then computes its shortfall from the same source, rather than having a second switch that could drift. An unknown type still counts as plenty.

The test host has to register `menu_ShopOOR`'s buttons, and each out-of prefab needs its `buttLeft` wired, so a test can press through the popup. A test should start a battle with 30 stamina used. It should check that the header reads NOTENOUGH ENERGY and the left button offers "Buys 4 Energy!". Pressing ButtonGotoShop should land on the ENERGY REFILL row, with stamina and the currency 1 balance unchanged. The existing coins test expects BAG OF COINS at row index 1. That index probably shifts to 2 once the currency shop opens this way, and I need to confirm why before updating it.